The time spinner with a default-revert button cannot be used from code in the normal way. Assigning an ICommand to its Command property fails, and reading Command back after a binding list was supplied from markup fails as well. Setting TimeLength, Minimum, Maximum or ShowSeconds to plain values has no effect on the inner spinner. Those values are dropped instead of applied. I want the control to accept either a one-item binding list or a ready ICommand for the revert button, and to pass plain settings through to the spinner. The control should be usable from both markup and code.

Today CommandProperty is registered with type List<Binding>, but its CLR wrapper is typed ICommand. Setting an ICommand through the wrapper hands SetValue a value that does not match the registered type, so it should be rejected. The getter does a hard cast to ICommand. When markup stores a binding list, reading Command should throw. CommandChanged only looks for a list holding exactly one binding. In every other case it calls SetBinding on the revert button with a null binding, and a comment claims this leaves the button unbound. CommandParamsChanged has the same null-binding call. I'd rather not depend on how SetBinding treats a null binding. Clearing the property is the plain way to say "nothing bound".

For Command I register the property as object so both shapes fit. The getter uses "as ICommand", so a stored list reads back as null instead of throwing. That is an honest answer, because the wrapper cannot express a binding list. In the change handler I check for a one-item list first and then for an ICommand. Either one makes the revert button visible. A binding goes through SetBinding, and a command is assigned straight to the button's Command. If neither is present, the button is collapsed and its Command value is cleared. That also covers switching from a command back to null, where the old command would otherwise stay attached to a hidden button. I also considered adding a second dependency property for the plain command. I prefer keeping one property, because markup users keep their syntax and code users get the ICommand wrapper they already see. CommandParams gets only the explicit clear, because its wrapper was not part of the complaint.

The second problem sits in the four handlers for TimeLength, Minimum, Maximum and ShowSeconds. Their properties are registered as bool or int, as the doc comment says. So "e.NewValue as Binding" is always null, and FillBinding then clears the matching spinner property instead of setting it. A value set on the outer control therefore never reaches TimeValue. I keep the FillBinding path for the case where a Binding really arrives. Otherwise I pass e.NewValue straight to TimeValue.SetValue on the matching TimeSpinner property. The doc comment needs to say this, and so does the constructor comment about when the revert button appears.

There are some edge cases. The plain-value path assumes the TimeSpinner property types match the outer ones. I still need to check that MinValueProperty and MaxValueProperty on TimeSpinner have the same type as Minimum and Maximum, or SetValue will reject the value. The registered defaults do not fire the changed callbacks, so until a value is set the inner spinner keeps its own defaults. I should confirm those agree, probably true for TimeLength and ShowSeconds. A list with two or more bindings is still treated as no command, and an empty list is treated the same way.

Callers are probably unaffected, because the markup form still works. It is worth searching for code that read Command and relied on the cast, since it will now get null for a binding list.

Tests should cover several things. Assigning an ICommand through the wrapper shows the button, sets it as the button's Command, and reads back unchanged. A one-item binding list still binds and shows the button. Two bindings, an empty list or null collapse the button and leave its Command cleared, including after an earlier ICommand. Setting ShowSeconds to false and giving Minimum a value should show up on TimeValue, and a null CommandParams should clear the button's CommandParameter.